When a C# method returns a class type and the converter maps that class to a smart pointer, a member accessed directly on the call's result still comes out with a dot. For example, `Self().Weight` and `o.Self().Weight` come out as `Self().Weight` and `o->Self().Weight`, which does not compile in C++. Member access on such a call result should use an arrow, giving `Self()->Weight` and `o->Self()->Weight`. This should work whether or not the method is renamed.

Right now the method-call pass in `MethodSymbol` returns early unless the symbol is a renamed method. When it does run, it only rewrites the called name outside literals. Nothing looks at what follows the call's closing parenthesis. So a `.Member` after a call whose return type is held by a smart pointer stays a dot. The qualified path through the `afterDot` handling converts `o.` to `o->` but never looks past the call either.

I'll drop the `IsRenamed` condition from the early return so unrenamed methods also reach this code. The rename itself stays behind `IsRenamed`. Then I'll add a helper that takes the position just after the name. It matches an optional generic argument list and the opening parenthesis. It finds the matching close with the existing `_g304._g309` helper, whose name is unclear but which is probably a bracket matcher. If a `.` sits right after the close and a `ConvertedType` built from the return-type fields reports `IsSmartPointer`, the helper replaces the dot with `->`.

In the unqualified case I walk the call matches in reverse, so inserting the extra character does not shift earlier match positions, and I skip matches that fall inside literals. I also call the helper from the qualified-access branch, using `afterDot`. A test should pin down both `Self()->Weight` and `o->Self()->Weight` for a class that returns itself.